The data provider methods that return a top-N list or a page of results build HQL queries that end in a MySQL-style "limit" clause. That syntax is not valid HQL, so these queries probably fail to parse or do not restrict the rows returned. Top-N and paged queries should return exactly the requested number of rows, with paging offsets based on the 1-based page number, as the existing comments describe.

Right now each method builds an HQL string, adds an optional "order by", and then adds a row restriction by string formatting. The top-N method adds " limit {count}" only when count is positive. The three paged methods add " limit {offset},{pageSize}", with the offset computed as (pageNum - 1) * pageSize. The string then goes to SelectByHQL. The problem is that "limit" is SQL dialect syntax and not HQL, so the query parser probably rejects it or never turns it into a real row limit. The queries were written as if they were raw MySQL.

The HQL parser in use probably understands "skip" and "take" clauses after "order by", so I will write those instead: " take {count}" for the top-N case and " skip {offset} take {pageSize}" for paging, keeping the same offset formula. The code also points to another option: set first-result and max-results on the query object. That would mean changing SelectByHQL, which only receives a string and parameters, and every caller of it. Changing the clause text keeps the fix local to this file. The worked example in the comment needs to be updated so it reads "skip 40 take 20" for page 3 with a page size of 20.

Some behaviour stays the same. When count is zero or negative, no take clause is added, and page 1 gives skip 0. Tests should check that the top-N method returns at most count rows and returns everything when count is not positive. They should also check that consecutive pages do not overlap, that page 3 with size 20 starts at the 41st ordered row, and that the order by clause still comes before skip and take.